The macro execution loop checks action results against a bare literal 0 in several places. That hides what "success" means and ties this code to a detail owned by the action player. The checks should use the player's own notion of success, with no change in behaviour.

Right now the trigger-mode switch initialises resultCode to 0. The run-once branch stops at the first result where resultCode != 0. The loop branch logs success when resultCode == 0. All three spots encode the same fact, that the player reports success as zero, but they do it with a magic number. If the player ever changes its success code, these checks would go wrong without any error. I'd rather refer to a named value on MacroActionPlayer, here SUCCESS. The player returns the code, so it is the right owner of that value. A local constant in this view model would just duplicate the knowledge.

SUCCESS probably needs to be added to MacroActionPlayer, or checked if it is already there, with value 0, so behaviour stays identical. I also need to look through the rest of this method and the project for other comparisons against 0 on Run results. A test should pin down that a zero result counts as success and that a nonzero result stops the run-once sequence.